The SDK session object gives callers data managers for tenders and payment terms, but nothing for tender entries. Code that needs to read or save individual tender entries has no supported way to reach them through the session. I want a tender entry data manager exposed on the session, as a `TenderEntryDataManager` property. It should follow the same lifetime as the other managers: available while the session is open and cleared when the session is disposed. While in this file, the stale `using` imports should go, and connect/disconnect must behave as they do now.

The session constructor creates one data manager per business area, ending with `paymentTermDataManager` and `tenderDataManager`. Each manager is held in a private field and exposed through a read-only property. On dispose, every field is nulled and `ConnectionManager.ReleaseConnection()` drops the database context. Tender entries have no slot in this pattern, so callers cannot reach them from the session. The need is simply a missing member, not a behavioural bug.

I'll add a `tenderEntryDataManager` field next to `tenderDataManager` and create it in the constructor alongside the others. I'll null it in the dispose block with the rest and expose it through a `TenderEntryDataManager` getter, as the other managers are exposed. The type lives in `TORSATRA.TALLETRA.SDK.BusinessEntities.TenderInfo.DataManager`, so that namespace needs an import. I'm deliberately not adding any lazy creation or special handling. Matching the existing eager-create, null-on-dispose pattern keeps the session predictable. The property returns null after disposal, exactly like `TenderDataManager` does.

I'm also dropping the `TORSATRA.SqlDriver.Attributes` and `TORSATRA.SqlDriver.Sql` usings, as several sibling files are doing. Nothing here appears to need the attributes namespace. `ConnectionManager` is used unqualified in three places: setting the connection string on connect, releasing on disconnect, and releasing during dispose. Those references probably resolved through the `Sql` import, so I'll write them as `Sql.ConnectionManager`, relying on `using TORSATRA.SqlDriver`. I still need to confirm that `Sql` resolves to the intended namespace or type in this context. The data managers also call `Sql.GetConnection()`, so a clash is possible, and I want the same `ConnectionManager` as before. The connect path still sets the connection string before the schema version check. The disconnect path still releases before `Dispose(false)`.

A test should check that a freshly constructed session returns a non-null `TenderEntryDataManager` and that it is null after dispose. It should also confirm that connecting still applies the connection string and that disconnecting still releases the connection and marks the session disposed. Whether the new manager's constructor is reachable from the session needs a look. The sibling managers use internal constructors, which should be fine within the same assembly.